The chart's axis-label and grid drawing routines create a new Font, and in places a brush or grid pen, on every paint and never release them. A chart that redraws often, such as one being resized or refreshed, steadily uses up GDI handles and can eventually fail to draw or destabilise the host application. The label and grid drawing should release what it creates once it is done, while drawing exactly as it does now.

Each label routine builds an Arial 9 font at the start, loops over the tick positions to draw text, and returns without releasing it. The first routine even has a comment admitting the new Font is never disposed. DrawLabelsX also holds a brush and a font, and the two grid routines build a gridPen that they use for every DrawLine and then abandon. Each call therefore leaves GDI objects for the finalizer to clean up, which happens too late under frequent repaints. My fix is to dispose each font after its loop, the brush and font in DrawLabelsX, and gridPen at the end of both grid methods. I will drop the stale comment once the font it describes is released.

The risky part is ownership. The brush from CurrentBrush in the first routine is probably cached, so I leave it alone. The class also documents a shared pen that callers must not dispose. Before disposing gridPen in either grid method, I need to confirm it is created locally and does not come from that shared accessor. I also need to confirm that the brush in DrawLabelsX is created there, because disposing a shared object would break the next paint. A test should repaint a chart many times and check that the GDI handle count stays flat. It should also check that later paints still render labels and grid lines, which shows nothing shared was disposed.